Some names and casts in the auto-parachute code are misleading. The loop that swaps the parachute pack's mesh calls each MeshFilter "renderer", though it also reaches a MeshRenderer and a MeshCollider. The charge check adds a cast to ItemSlot on backpackSlot that does not seem needed. Clean these up so the code reads truthfully, with no change in behaviour.

In the prefix, the charge check passes `((ItemSlot)__instance.player.backpackSlot).data` to ChargesLeft. The cast should do nothing: `backpackSlot` is probably already an ItemSlot or a subtype that exposes `data`. I still need to confirm that before dropping it, because if `data` were hidden on the subtype, the bare access could bind to a different member. In the model setup, the loop over `GetComponentsInChildren<MeshFilter>(true)` names each element `renderer`. That is wrong, and it is confusing when the same body fetches a MeshRenderer as `mr`. Renaming it to `filter` makes each line say what it touches. I keep `mr` and `mc` as they are.

This is a cleanup that runs alongside similar renames in other features, such as `magicWard` to `shaded` and `eye` to `view`. Nothing should change in how things run. Each child still gets `packMesh`, its scale is still multiplied by BackScale, materials and collider mesh are still set, and the early return still happens when ChargesLeft is at or below zero. No new test is needed past a build and a quick check in game that the pack still looks right and the parachute still opens when it has charges.